Sensor IDs are written wrongly today. The scanner's calibration folder names, and SO.SensorInfo.SensorID, give a sensor ID as "SO-" followed straight by the 13 digits (model, revision, year, production number). Our sensor ID class only reads and writes a dotted and dashed form such as "SO-20233.04-10-0451". Real folder names therefore are not recognised, and the IDs we print do not match what the scanner uses. The class should read and write the compact "SO-MMMMMRRYYPPPP" form, so IDs agree with the scanner everywhere they are compared or passed on.

Right now `SO_SensorID.regex()` matches "SO-", five digits, a dot, two digits, a dash, two digits, a dash, then three or four digits. When `withSeparators` is set, `initializeFromDigitString` drops the "SO-", splits the rest on '.' and '-', and pads the last part to four digits before it joins the parts. `ToString` writes the same dotted form. The compact form the scanner really uses, "SO-" followed by thirteen digits, never matches that regex. So the written form is never understood, and what we emit does not round-trip with folder names.

The fix is to make the compact form the one written form. The regex becomes "SO-" followed by exactly 13 digits. Reading it only needs the "SO-" dropped, and then the existing `ourDigitCount` length check and digit check run as before. `ToString` uses the same zero-padded D5/D2/D2/D4 fields, just without separators. I considered keeping the old dotted pattern as a second accepted form, but nothing in the scanner produces it. Keeping both would blur which form is canonical. The class summary and the method comment need to say the new form.

As for edge cases, the old pattern allowed a three-digit production number and padded it. The new form has no such allowance, so short IDs now fail with ArgumentException. The old dotted text probably fails too, since the regex no longer matches it and the length check then rejects the text. The regex is not anchored, just as before, so a longer digit run after "SO-" probably still matches its first 13 digits. Any test or caller that passes the dotted string has to be updated; the licensing test needs "SO-2023302100451". Tests should pin down these cases: parse and `ToString` round-trip on the compact form, bare 13-digit input, and rejection of the old dotted form.